When a creature holding the rebirth rune dies, the rebirth is credited to the wrong player, or to none. Death removes the creature from its player before the death handler runs. The rebirth should belong to whoever owned the creature just before it died.

Right now OwnerDied reads Creature.PlayerOwnerRef inside the OnHealthReachedZero handler and stores it in SavedPlayer. By that point the death handling has probably already taken the creature away from its player, so SavedPlayer comes back empty or stale. The queued rebirth then has no correct owner. I need to capture the owner earlier, while it is still valid. Subscribing to OnHealthReduced in Initialize and refreshing SavedPlayer on every health loss does that. Any lethal hit should raise a health reduction before health reaches zero, so the last stored value is the owner at the moment of death. I still need to confirm that Health fires the reduction before the zero event.

I'm choosing this over reordering the death sequence, because other systems probably rely on that order. The new subscription is a lambda and is never removed, unlike OwnerDied. That is fine while the power lives as long as the creature, but it should be kept in mind. A test should kill a rune holder in one hit and check that the rebirth is queued for its previous player.